In the reverse loop that filters feature results by geometry size, the loop variable is named `favor`. The name is unclear and misleads anyone reading the circle and cylinder radius checks. It should be renamed to say what it holds, a feature result, with the filtering behaviour left exactly as it is.

The loop walks `featuresResults` from the last index down to zero. It takes each element into a local called `favor` and casts its `Geometry` to `Circle` or, failing that, to `Cylinder` before the radius checks. The name `favor` tells a reader nothing about the element, and it is unclear why it was chosen. Calling it `featureResult` matches the collection it comes from. The whole job is a rename. I keep the reverse iteration, the `as` casts, the null checks and the comparisons such as `cylMinRadius <= cylinder.Radius` exactly as they are, so behaviour stays the same.

The variable is used in two places, the `Circle` cast and the `Cylinder` cast, and both need the new name. I still need to check that no other `featureResult` is in scope in this method, to avoid a clash. Only this file changes, and I should make sure nothing else depends on the old local name. Since nothing behavioural changes, no new test is needed. Existing tests of the filtering should pass without changes.